Formatting a language's display name throws when the language has no ISO abbreviation, or when the resources hold no entry for its code and the country is being dropped. Both cases should come back as null instead of crashing the caller.

FormatLanguageUsingStringResources looks up the language's display name in LanguagesResource. It turns IsoAbbreviation into the resource key by swapping hyphens for underscores. When IsoAbbreviation is null, that Replace call throws before any lookup happens. When the key is missing, GetString returns null. With includeCountry false, that null then goes to StripCountry, which the existing doc comment already says cannot handle null. So the method has two separate crash paths, and each needs its own guard.

I plan to short-circuit the null code to a null result, and to call StripCountry only when the lookup actually found something. That puts the fix here, at the single caller, instead of making StripCountry null-tolerant, and it keeps the function's behaviour plain. Callers probably need a check to confirm they accept null. Tests should cover four cases: a null IsoAbbreviation with includeCountry both true and false, an unknown code without country, and a known hyphenated code such as "en-US" still resolving.